The character point panel still reads its data from the game result: the owned character list, the per-character client data and the max HP that widens the gauge. Player state is moving to the current player info and player attribute objects, and other UI screens are being switched over the same way. This panel should follow. Portraits, summon-character matching and gauge width should come from the live player data, so the panel stays consistent with the rest of the UI and keeps working as the game-result fields are retired.

Today UCharacterPoint takes the portrait count from Global.CurrentGameResult.CurrentSaveData.CharDataList, capped at 3 with Mathf.Min. It loops over that same dictionary as KeyValuePair<int, CharacterData> and resolves each key through Global.CurrentGameResult.GetClientCharacterData. It also scales the gauge by Game_MaxHP / 1800, capped at 2.0. All three depend on the game result holding a save-data copy of the player, which is the coupling being removed.

The player's owned characters now live in Global.CurrentPlayerInfo.character.CharDataList, keyed the same way, so the count and the loop move there. The element type becomes Protocol.CharacterData, so the pair type has to change too. For lookup by key I use CurrentPlayerInfo.GetClientCharacterDataID, which other screens already call with a character ID. Max HP comes from Global.CurrentPlayerAttribute.MaxCharHP. I keep the 1800 divisor and the 2.0 cap so the gauge looks the same. I'm not adding an adapter on CurrentGameResult, because the sibling screens call CurrentPlayerInfo directly, and a shim would keep the old path alive.

The rest of the method stays as it is, including the class comparison against player.Charactor.Class and the nSummonCharCount arithmetic. I still need to check that GetClientCharacterDataID accepts the dictionary key and not some other ID, and that MaxCharHP is filled in before this panel initializes. A test should confirm the portrait count for zero, one and more than three owned characters. It should also check that summon portraits match the player's class, and that 2700 max HP still gives a 1.5 multiplier.